Each time a ContextMenuManager is shown, subscribers get Popup and Collapse more than once, so anything counting or toggling on those events goes wrong. Setting ImageSize to a size with a negative width or height is accepted instead of rejected. Disabled items also ignore the manager's resolved highlight setting when drawn selected. Each show should raise exactly one Popup and one Collapse, negative image sizes should throw and leave the size unchanged, and disabled-item highlighting should follow the manager.

The constructor calls HookCollapseEvent(true) and HookPopupEvent(true) straight away. Going by the comment I am about to write, the Collapse and Popup accessors also hook the inner IGContextMenu when their first handler arrives, so a subscriber probably ends up hooked twice and sees Popup twice; I should confirm this in the accessors. Collapse is worse. The two-argument Show calls the three-argument Show, which already raises OnCollapse, and then raises it again. Depending on the platform, the inner menu may also raise its own Collapse during its Show, and that gets forwarded too.

The fix for Popup is to drop the eager hooks in the constructor and leave hooking to the accessors, with OnDispose unhooking. For Collapse, the three-argument Show unhooks before calling contextMenu.Show, then rehooks only if collapseEventHandler is non-null, and then raises OnCollapse once itself. That gives one Collapse on every platform. The extra OnCollapse in the two-argument overload goes away. Adding a guard flag would be another way, but it adds state, while unhooking around the call keeps the rule in one place.

ImageSize checks this.imageSize, the old value, instead of value, so a negative size gets through. It must check value. I also set contextMenu.manager = this so that IGContextMenu's drawing can use the manager's HighlightDisableItemsResolved. Tests should check that one show gives exactly one Popup and one Collapse, that a selected disabled item is drawn highlighted, and that ImageSize(-4,-4) throws and leaves ImageSizeDefault in place.